The shared helper that runs parameterized SELECT and UPDATE statements is named after the accounting module, even though forms across the project use it as a general database helper. It should have a neutral name describing what it does, with every caller updated and behaviour unchanged.

This form renumbers vouchers. It selects the pk of every shheader row for PublicVars.fpCode, ordered by date, code and pk. It then writes i + 1 into code for each row, shows a confirmation message and closes. All of this goes through HesabdariSql.Select and HesabdariSql.Execute with @p0/@p1 placeholders. The name suggests module-specific logic, but the helper only binds positional arguments to parameters. That is why I am giving it a name that says so, ParamSql. I am keeping the method names and the @pN convention, so each call site only changes its class prefix.

Because this is a rename, every caller has to move together, or the build breaks. That includes the temporary-accounts closing form, the recycle-bin restore and the trial-balance settings form. The renamed class itself still needs a look, and I should search for any remaining reference to HesabdariSql. The SQL text and arguments stay the same. A test should pin down that renumbering still assigns codes from 1 upward in date, code and pk order for the current fiscal period.